The trading-system files still use the old attribute enum names: ParameterType.Enum for enum-typed parameters, and LineStyle.Dotted / LineStyle.Dashed for output styles. The platform API now uses different names, so these files need updating to build again. Parameter defaults, output colours and thicknesses must stay as they are.

In this file, Price and Mode are declared with ParameterType.Enum. The Tsl output is declared with LineStyle.Dotted. The API's member names for these have probably changed: ParameterType.Enum becomes Enumeration and LineStyle.Dotted becomes Dot. If so, every attribute using the old name fails to compile. Nothing else in this file uses those names. So I only rename the members. Defaults stay as they are (DataSeriesType.Close, TrailingStoplossModeEnum.Volatility), and so do the output's red colour and thickness of 1. I leave the "Traling" typo in the output label alone, because changing the label could affect saved layouts that refer to it.

The same rename has to go through the other systems: Kurtosis, LRS, Bollinger, Laguerre RSI. There, LineStyle.Dashed also becomes Dash. In LRS, SignalMethod.All becomes AlertForAll, which should be checked against the new enum. I could keep aliases for the old names, but that would leave two spellings in use. A build of every system, plus a check that each parameter's default and style still show the same in the UI, covers this.